The local helper inside ReadCase, which reads a nullable text column from the SQLite reader, is named with a single letter. Readers of the row-mapping code have to jump back to its definition to see what S(reader, "released_utc") does. I want the helper to have a descriptive name so the intent, text or null, is clear at every call site where the four nullable timestamp columns are read. The change is purely for readability. How cases are read from the database, including null handling and date parsing, must stay exactly the same.

ReadCase maps a SqliteDataReader row onto a VehicleCase. It declares a static local function S that looks up the column ordinal and returns null when the value is DBNull, otherwise the string. S is called four times: for abandoned_flagged_utc, released_utc, picked_up_utc and disposed_utc. Each result is then either left null or parsed with DateTime.Parse using DateTimeStyles.RoundtripKind. The logic is fine, but the name S tells a reader nothing. The comment above it has to carry all the meaning, and the call sites, already crammed onto single lines, read as opaque.

I'm renaming the local function to TextOrNull, which states both what it reads and what it returns for SQL NULL. Because it is a local function inside ReadCase, nothing outside the method can reference it. The only edits are the declaration and the four call sites in this method. I considered a broader refactor, such as a helper that returns DateTime? directly and would fold in the repeated Parse calls. That would change more than the goal needs, so I'm leaving the structure alone. The short locals af, rl, pu and di stay as they are. The non-nullable columns like created_utc and updated_utc keep reading through GetString directly, unchanged.

No behaviour changes. The body of the helper is untouched, and so are the parse calls and RoundtripKind handling. Existing tests around loading cases should still pass. If any are missing, a round-trip test is worth pinning down: save a case with null and non-null values for the four optional timestamps, read it back, and check that the nulls stay null and the dates keep their kind.